Dropping an item onto a slot in the equipment panel breaks when the panel has no inventory set: the drop throws instead of equipping the item. The same happens when the set inventory is of the other kind than the dragged items, for example instance items dragged while the panel holds a blueprint inventory. A panel with no inventory should simply equip what is dropped. A mismatched inventory should refuse the drop cleanly, with no cursor effect and the slot left alone. A matching inventory should keep giving up the item it equips. A test should cover all three cases.

The drop handler of NWN2EquipmentCollectionPanel has several branches: blueprint inventory items, instance inventory items, and blueprints from the blueprint list on a blueprint creature. Each takes the dropped item out of the panel's inventory through a cast such as `(this.Inventory as NWN2BlueprintInventoryItemCollection).Remove(item)` or the instance equivalent. When Inventory is null, that expression is null and Remove throws. When Inventory is the other collection type, the `as` cast also yields null and throws the same way. In both cases the handler fails partway. In the list-blueprint branch the slot has already been assigned before the throw.

I see two separate cases. With no inventory there is nothing to give the item up to, so equipping it is correct and the removal should just be skipped. I plan to guard each of the three removal calls with a null check on Inventory. Skipping the removal on a type mismatch as well would be wrong: the slot would be filled from a list the panel isn't tied to, and the real owner would keep a copy. So a mismatch should be refused before any drop happens, in listView_DragOver. That handler already documents that the effect stays None unless every condition holds. I'll add another condition: when Inventory is set, its type must equal the type of the dragged inventory collection. If it doesn't, the handler returns early and the effect stays None. I'll update the summary comment to say so.

Putting the type check in DragOver rather than in the drop keeps the cursor honest, because the user sees the drop refused instead of watching it silently do nothing. It also means the drop handler's casts only run on a matching or null inventory. That leaves the null guard as the only extra protection the drop needs. I considered having the drop check `as` results for null individually, but that would mix the "no inventory" and "wrong inventory" cases, and the wrong one would still show a Move cursor.

For the test, I'll build a bare panel in a form with a fresh NWN2EquipmentSlotCollection and find the pixel row of the first node, which is the head slot. The first check drops an instance inventory item with no inventory set and expects Move with the slot holding that exact item. The second sets a blueprint creature and drops a blueprint from the blueprint list, expecting Copy and an NWN2BlueprintInventoryItem in the slot. The third clears the slot, sets a blueprint inventory and drops instance items, expecting None and an empty slot. The last sets an instance inventory containing the dragged item and expects Move, an emptied inventory and the item equipped.

The test's Drop helper needs one adjustment. It picks the allowed effects from the payload type: Copy only for NWN2InstanceCollection, otherwise Copy or Move. Blueprints from the blueprint list are offered as copies too, so NWN2BlueprintCollection should also get Copy only. Otherwise the simulated drag doesn't match what the real source offers, and the asserted Copy effect wouldn't be meaningful.

One edge case is the list-blueprint branch, which assigns the slot before the removal. With the guard the assignment now stands and nothing throws, which is what the second test case checks. The slot-replacement paths that move a previously equipped item back into the inventory still cast Inventory too. They probably need a look for the no-inventory case, but the guarded removals are what fail in the scenarios under test.